The item-clearing and item-naming code refers to items by the bare numbers 101, 102 and 103. A reader cannot tell which item each number means, and if an item's id ever changes, these places quietly go out of step with the rest of the game. I want the code to name the item types it means, with no change to what it saves, clears or returns.

Right now the temp-item cleanup loops from 101 to 103 in both the Classic and the SetpLimit branch. It deletes the PlayerPrefs keys "TempItem" + i + "NumberClassic" or "TempItem" + i + "NumberLevel" + CurrentLevel. GetItemId maps 101 to "ChangeColor", 102 to "ClearOne" and 103 to "SwitchPosition", and returns null for any other id. The numbers are magic. The names exist in Client.Common.EnumItemType as ItemChangeColor, ItemClear and ItemSwitchPosition, so I'll cast those to int, both for the loop bounds and for the comparisons in GetItemId. I'm keeping the int parameter and the string return so callers don't change.

The loops now run from ItemChangeColor through ItemSwitchPosition. That only covers ItemClear if the three enum values are contiguous and ordered 101, 102, 103, and I still need to check that in the enum declaration. If they are not, an explicit list of the three values would be needed instead of a range. The key strings must stay identical, because i is still an int concatenated into the key. The comments that mention 101 to 103 stay correct only if the enum values match those numbers. A test should check that GetItemId returns the same three strings for the enum values and null for an id outside them. It should also check that clearing removes exactly the same three keys in each mode.